The GridStyle helper for colouring a row's marker cell has a misspelled name (Grid_Col_Corlor). Row_Color also takes a parameter called colindex that actually holds a row index. These misleading names should be corrected, and every call site should keep compiling and behaving the same.

GridStyle.Grid_Col_Corlor sets the fore colour of column 0 in a given row. It uses a style named after the colour, which is how the insert/delete/modify markers get coloured. The "Corlor" typo spreads to every caller: the delete and insert helpers in this file, the edit handler in 收支明细, and the save loop. Row_Color is worse, because its parameter is called colindex while it is passed straight to SetCellStyle as the row. Part of a comment exists only to explain that mismatch. The parameter Colors is also capitalised like a type.

I am renaming in place rather than adding a correctly spelled wrapper and keeping the old name. All callers are in this project, so a clean rename avoids two names for one thing. The parameters become color and rowindex. The doc comment and the explanatory comment are updated to match. Colors.Name.ToString() becomes color.Name, since Name is already a string. Style names are unchanged, so behaviour stays the same. This includes the existing repeat Styles.Add on a colour that has already been used, which I am leaving alone. Every call site must switch to Grid_Col_Color, and the build will catch any that are missed. A test should confirm that the marker cell's fore colour and the row's back colour, from column 1 on, are the same as before.